PaymtForm's constructor calls Txt.Get with the full Galvira.LanteNo prefix for the header, every label, every sub-header and the reminder drop-down texts. The form already lives in Galvira.LanteNo, so the prefix only adds noise and makes long lines harder to read. The sibling forms are being tidied the same way. I want these calls written plainly as Txt.Get, with the same resource keys and the same texts on screen. Nothing the user sees or does on the payment form should change. The point is code that is easier to read and matches the other forms.

Today the PaymtForm constructor gets every piece of display text through Galvira.LanteNo.Txt.Get. That covers the form header passed to the base constructor, the labels for date, expense/income, amount, flags, payee/payer name, the two bank-detail fields and the payment purpose, the two sub-headers, and the two reminder entries in the flags drop-down. The class is declared inside namespace Galvira.LanteNo, so the qualifier repeats the namespace the code already sits in. It is the main reason lines such as the two-line flags DropDownTexts initialiser are so long.

The need is consistency and readability, not a fault. ReclassForm gets the same treatment, and other files are replacing or dropping stale using directives, so this is part of a wider tidy-up. I limit this file to shortening the Txt.Get calls. The other fully qualified names, such as Galvira.Gosub.GosubFormItem, Galvira.Gosub.GosubFormItemType and Galvira.FinModel.Category, stay as they are. Shortening those depends on which using directives this file has, and I would rather not mix two kinds of cleanup in one step.

The one real question is whether the short name Txt still binds to Galvira.LanteNo.Txt. C# looks in the enclosing namespace before it considers using directives declared outside it, so a Txt type in an imported namespace such as Galvira.Gosub or Galvira.FinModel should not win. A nested type or member called Txt on PaymtForm or its base form class would win, though, and whether one exists still needs a look. If one does, the code may still compile and quietly pick it up. A build alone would not catch that, so I check it by hand.

I am not tempted to add a using alias or a local helper around Txt.Get. Either would be a new thing to learn for a purely cosmetic gain and would stand apart from ReclassForm. Plain Txt.Get is the smallest form that reads well and matches what the sibling forms are moving to. Every resource key stays exactly as written, from PaymtForm_Header through PaymtForm_PaymtPurposeLabel, including the two bank-detail keys. All the comments about index order, length caps and the field-versus-label pairing stay beside the lines they describe. The surrounding settings, such as Mandatory, MaxLength 54, 30 and 27, MaxDecimalPlaces 2 and the ItemCase values, are untouched.

Nothing else has to change for this file on its own, beyond confirming that the project still compiles after the related using-directive edits elsewhere. Those edits replace Galvira.Sms.PocketPC with Galvira.Sms and Galvira.SmartDevice.UI with Galvira.Gosub, and one file drops Galvira.FinLib and Galvira.FinTS.External. In a file that already imports Galvira.Sms or Galvira.Gosub, the replacement leaves a duplicate using directive, which the compiler warns about. Those files are worth a glance so the tidy-up does not leave new warnings behind.

For verification, a test or a manual check should confirm that PaymtForm still opens with the same header and shows the same label, sub-header and drop-down texts as before in each supported language. It should also confirm that the flags drop-down still lists the no-reminder entry at index 0 and the reminder entry at index 1, because OnFormOK relies on that order. The strongest guard is a check that every key the constructor asks for resolves to a non-empty string from the LanteNo text table. That would catch a typo in a key, but not a wrong binding of Txt.